The ceph configuration panel no longer builds against the current models and navigation enum. Several unqualified type names (the configuration object, studies and entities) now resolve ambiguously. The sex and race conversions for the sample patient are no longer reachable as extension calls. The old PanelesVentanas members used for moving between configurator screens are gone. Please bring this panel in line with the reorganised names so it compiles again. Creating, editing and leaving reports should land on the same screens as before, and the sample case should still take its patient's sex and race from the report.

The panel builds a sample Case around the report being edited. It creates a Configuration, adds EditingReport to its Reports, and copies the report's SexPatient and RazePatient onto the sample patient through ConvertNewSexo and ConvertNewRaze extension calls. It moves between screens through ShowOtherPanel, ShowPanel and Header.Initialize, using PanelesVentanas members such as Panel_Configurador_Atributos, Panel_Configurador_Taxonomias_Salida and Panel_Configurador_Principal. None of that is wrong in behaviour; it simply no longer matches the names the rest of the solution now exposes.

The navigation enum is the clearest case. Other panels are being moved onto Menu-prefixed members like MenuCefalometria, MenuComparacionEstudios and MenuEditorCaso, so the configurator's old members probably no longer exist. I map the attributes screen, reached after creating or opening a report, to MenuCephConfProjection. The taxonomy exit screen, used when leaving an edit, in the header and on cancel, becomes MenuCephConfPrincipal. The "back to configurator principal" action in the close handler becomes MenuInicial. The mapping is one-to-one for each old member, so each navigation call keeps pointing at its old screen, only under the new name. I need to check that MenuInicial really is the intended target for the close path, since that is the one where the new name reads least like the old one.

For the type names, the file imports OrthodonticModel alongside NewTaxonomy and Taxonomy. Entity, Study, DistinctivePointEntity and StructureEntity probably now exist in more than one of those namespaces. I could fully qualify every use, but they are scattered through the file. File-level using aliases that pin all four to OrthodonticModel are smaller and keep the body readable. Configuration is used in only two places, the edit path and CreateNewReport. There I qualify it as Models.NewTaxonomy.Configuration, since that is the type whose Reports collection takes a NewTaxonomy Report.

The sex and race conversions are probably no longer reachable as extension methods, either because they lost the this modifier or because their namespace isn't imported here. Calling CaseCommonFunctions.ConvertNewSexo and ConvertNewRaze as plain static methods with the report values as arguments avoids adding another using that could reintroduce ambiguity. I should confirm the signatures take exactly SexPatient and RazePatient and return the patient's Sex and Race types.

Nothing else in the logic changes. The DateTime.MinValue birth-date fallback, the Cargando show/hide calls, NewGiocondaModel reloading and ResetIgnoreDependant stay as they are. The other files that touch the same enum, such as the study list control and treatment control, need the same renaming treatment. That includes StudyState.Done and the renamed TreatmentTypeEnum members, plus resource qualification in the Excel export panel. Any remaining reference to the removed PanelesVentanas members anywhere in the solution will fail the build, which is a useful completeness check.

A test should pin down navigation. Creating a normal or superposition report goes to MenuCephConfProjection. Leaving an edit or cancelling goes to MenuCephConfPrincipal. Closing goes to MenuInicial. It should also check that the sample case built from a report carries a patient whose Sex and Race equal the converted report values, and whose birth date falls back to the current time when the report stores DateTime.MinValue. Finally, the ExampleCase configuration should contain exactly the editing report.